When the script-call events (the wait-end call, the wait-start call, the no-wait call) and exit-to-script are shown as text, they print the script the event sits in, not the script being called. Anyone reading the listing sees the wrong target. The text should name the called script.

Right now the EVT_PRQEW DataToStringPrototype formats "Call {0}[{1}] at priority {2} (WAIT_END)" using pEvent.PartyMember, pEvent.CurrentScript and pEvent.Priority. CurrentScript is the list the event itself belongs to, so the bracket shows where the call is made from rather than where it goes. Its summary even says it shows CurrentScript. The event already carries the called script as ScriptId. EVT_PRQSW and EVT_PREQ use the same format with CurrentScript, and the return-to-script event has the same problem. I'll switch each one to ScriptId. I'm not adding a new field or changing the format, so party member, priority and the WAIT_END tag stay where they are, and only the bracketed value changes. I'll also fix the summary text.

A round-trip test should check that each call's ToString contains "[" + ScriptId + "] at". It should also check that the exit text equals "Exit to script " + ScriptId + " at priority " + Priority.